The network time the game reads from the server's Date header comes out in the device's local time instead of UTC. On any device outside UTC, the debug network window's "Network UTC" differs from "Local UTC" by the time-zone offset. That makes the device-versus-network clock offset wrong. Network UTC should be real UTC wherever the device is.

Right now I parse the Date header with `DateTime.ParseExact`, using the fixed RFC 1123 pattern and the invariant culture. The only style I pass is `DateTimeStyles.AssumeUniversal`. That flag tells the parser that the string is UTC, but the result is then converted to local time and marked `Local`. So `networkUTC` holds local wall-clock time, while `localUTC` comes from `DateTime.UtcNow`. Anyone subtracting one from the other gets the zone offset mixed into the clock difference. On a device in UTC the bug doesn't show, which probably explains why it went unnoticed.

The smallest fix is to also pass `DateTimeStyles.AdjustToUniversal`, so the parsed value stays in UTC with `Kind` set to `Utc`. I could instead call `ToUniversalTime()` on the result, or switch to `DateTimeOffset`. Keeping a single parse call with the right flags keeps the field a plain UTC `DateTime` like `localUTC`. Callers that use `networkUTC` should probably be checked in case any of them quietly compensated for the local value.

A test should run the game with TZ set to a zone well away from UTC, such as Asia/Tokyo. It should open the network window against the local server and check that the network and local UTC values are less than a minute apart.